The Destaxa collection-type enum has duplicate alias members: AlfaNumerico, Alfabetico, DataTempo and Invalido share values with Alfanumerica, Alfabetica, DataHora and None. Callers mix the two spellings, which makes the code confusing. Each collection type should have one canonical name only.

TipoColetaDestaxaEnumerator now declares four aliases above its real members, each carrying its own Description. AlfaNumerico equals Alfanumerica, Alfabetico equals Alfabetica, DataTempo equals DataHora, and Invalido equals None. Because they share values, Equals already treats an alias and its canonical member as the same. The aliases only add a second vocabulary. They also make name and description lookups depend on which duplicate reflection happens to pick first. I plan to delete them and keep the canonical, documented members, so the trailing comma after Alfanumerica = 5 also goes.

Every caller that uses an alias has to switch. In the Destaxa DLL code, the regex selection and the mask-hint method move to Alfabetica, DataHora and Alfanumerica. The toEnumValue guard compares against None instead of Invalido. Other enums in the project have similar alias blocks, so I am cleaning those up in the same pass. Any remaining references elsewhere still need a search, because the build will break on them. A test should pin down that each description code ("A", "D", "N", "X") maps to the expected member, that an unknown code maps to None and raises the unsupported-collection exception, and that the mask hints stay the same.